Purchase invoice lines are hard to use from the invoice and print forms. The link to the parent invoice goes by a name the forms don't expect, a line can't record which unit of measure was bought, and the forms want the unit price under the name "Fi". Purchase lines should work the way sale lines do in those forms.

Today a purchase line ties to its invoice through CostId and a navigation property named Cost. The column is non-nullable, so every line must belong to an invoice. The line also has an optional StuffId/Stuff link, but it has no unit-of-measure link. The invoice forms and print code address the price as Fi and expect a StuffUnit on the line. The sale line is getting the same StuffUnitId/StuffUnit pair and a Fi alias, so the purchase line should match it.

I'll rename the navigation to Purchase and the key to Purchase_Id. I'll tie the two with [ForeignKey("Purchase")] so EF pairs them, because the underscore name won't match by convention. The key stays a plain int, so the required relationship doesn't change. I'll add a nullable StuffUnitId and its StuffUnit navigation, since older lines have no unit. Fi will be a [NotMapped] pass-through to UnitPrice, so no second column is stored. This needs a migration for the renamed column and the new StuffUnitId. Every use of CostId or Cost elsewhere probably has to switch over, and those still need a look. A test should check that setting Fi changes UnitPrice and the reverse, and that the model builds with Purchase_Id as the required foreign key.